Several grid forms repeat the same code. One copy builds the column-chooser menu from the grid's column table and then shows or hides each column with its saved header. Another copy sets the job code, name and "正在…" text before a controller or presenter runs under the progress form. Because each form carries its own copy, the forms can drift apart and every fix has to be made in many places. Each form should keep its current behaviour, including its own failure handling, while the menu building, column showing and progress-form start are done once.

Today the view helper class U has a Run method for a BaseController. It sets ExcCode, ExcName and ExcText to "正在" + name + "...", calls ProgressForm.Run, and on failure shows a message of the form name + "失败：" plus the exception text. The forms do not share it. Many set the same three properties themselves and then call ProgressForm.Run. Some do this with a controller and some with a presenter of the NetShopClientPresenter kind. Two grid forms also share the same check-menu loop: each ToolStripMenuItem writes isSelect back into its row, calls a save callback, and re-applies the columns. They also share a column pass that sets Visible from isSelect and takes HeaderText from the row.

I will split what the forms have in common out of what differs. The forms differ in how they handle failure. Some show only r.Ex.Message, some report through Report, and one writes the message to lblMessage. So a single Run that always pops a message would not fit them. Instead I want a Start method that only sets the three properties and returns the result. It needs two overloads, one for NetShop.Common.IWaitExcFinish and one for NetShopClientPresenter.IWaitExcFinish, because the two interfaces and their ExcResult types are separate. Run then calls Start, and the forms that already match Run's message can call it directly. RunController and RunPresenter still set CurProgress and MaxProgress before calling Start, so that order is kept.

For the columns, AddColumnChoices takes the menu, the table, a save action and an apply action. This fits both callers, because one saves through presenter.OnSaveGridColumns and the other through controller.OnSaveGridColumns. ShowColumn takes the grid column and the row it matched. The matching itself stays in each form, since one form matches on col.Name and the other matches on DataPropertyName without regard to case. A null row must still hide the column and leave its header as it is. The caller that may have no table passes an empty DataTable, as it does now.

A test should check that ticking a menu item changes isSelect to 1 or 0, calls the save action once with the column name and the new state, and then calls apply. ShowColumn should hide a column for a null row and keep its header. Start should set the progress text exactly to "正在" + name + "..." for both a controller and a presenter.